COM objects are released in two different ways across the add-in. A few places already go through the shared `Globals.ReleaseComObject` helper, but most still call `Marshal.ReleaseComObject` directly. These include task-pane, window, command-bar, control, connection-point and Outlook item code. Every RCW release should go through one common path, so that releasing behaves the same everywhere and can be adjusted in one place.

Today this file calls `Marshal.ReleaseComObject` directly in several places. These are the pane cleanup paths, the `activeWindow` release after `lockUpdates` is reset to false, the window wrapper taken from `pane.Window` after reading its IUnknown, `instancePane` after `Marshal.Release(instancePtr)`, and `paneWindow`. Elsewhere, `ribbonUI` is already released through `Globals.ReleaseComObject`. That leaves two release paths, so anything the helper does is skipped at most call sites. I still need to check exactly what the helper does, and that it is a drop-in replacement for a single release. I would rather route every call through that helper than add local try/catch blocks or `IsComObject` checks at each site, because those would keep the logic scattered.

Ownership must not change. The same objects get released at the same points. A window passed in by the caller stays owned by the caller. The existing null checks stay. The `ctpFactory` release keeps its `IsComObject` guard. `Marshal.Release(instancePtr)` and `GetIUnknownForObject` stay as raw pointer calls, since they deal with IUnknown pointers rather than RCWs. The same substitution applies across the other files: Outlook items, command bars and controls, combo boxes, shortcuts, the client site and connection points. Tests should confirm that each of these paths still releases exactly once, including on early-return and exception paths.